When the structure ("结构") page is opened, the highlighted part tag always jumps back to the first part, while the page text still shows the part that was last viewed. The tag and the description then point at different parts, which confuses users. Also, pressing the left or up guide buttons throws an error if the "UIinterface" object is absent from the scene. Both should behave sensibly.

When the structure page is opened, the code calls TagManager.Instance.ShowTag(0) but then fills panels[1] using curIndex, and curIndex keeps its last value. The existing comment even admits that the tag and the page text can drift apart. The simplest consistent fix is to pass curIndex to ShowTag, so the tag follows the same index the text uses. The other choice would be to reset curIndex to 0, but that throws away the user's place, and the neighbouring SetPageInfo calls (curIndex and curIndex + 1) are clearly built around keeping it. So the tag should follow the index, not the other way round. I will update the comment so it describes the new behaviour. A test should open the structure page with curIndex set to something other than 0 and check that the shown tag matches the page text. An edge case is probably the first entry, where curIndex may be 0, and both should still agree there.

Separately, LeftButtonDown and UpButtonDown call GameObject.Find("UIinterface").SendMessage with no null check. In scenes that lack that object, this throws, and the GuideCarController call after it never runs. Using ?. skips the animation message but still lets the car rotate or move forward. SendMessageOptions.DontRequireReceiver already shows that the animation is meant to be optional. The other button handlers probably need a look for the same pattern.